In InboxPage, the code that restores the saved filter gives the two parsed parts of the saved state opaque names, savedA and savedB. A reader has to lean on the comment to know which one is the region and which is the source. I want the names to say what each value means so the restore logic reads correctly without that comment. Behaviour must not change.

The restore routine splits the saved string into parts. It trims the first two, using an empty string when a part is null, and stores them in savedA and savedB. It then looks for a region whose trimmed Name matches savedA, ignoring case. If one is found, it sets SelectedRegion and clears SelectedSource. If not, it tries the sources against savedB and sets SelectedSource while clearing SelectedRegion. The comment says the stored format is "region\nsource", so savedA is the region and savedB is the source. The names hide this, and it would be easy to compare against the wrong list.

I'll rename them to savedRegion and savedSource. Only the two declarations and the two FirstOrDefault predicates change. The comment stays, because it still explains that a region match wins and that at most one filter is restored. The names are local, so nothing else should need to change. There is no new behaviour to test. Any existing test that restores a region-only or source-only state should still pass unchanged.